The update-loop driver's property is called UpdatePerSecond, and Boot's parameter is called updateFPS. Both actually hold the number of seconds between LoopApp updates (default 0.05), not a rate. Anyone setting it will reasonably pass a frequency like 20 and get updates only every twenty seconds. The tracking helpers for tutorial interaction and screen visits also use a local called temp for the parsed enum, which hides what it holds. I want these names to say what the values mean, so callers configure the loop correctly and the tracking code is easier to read, with no change in behaviour.

LoopAppUnity drives LoopApp from Unity. Boot starts LoopApp, stores its float argument (default 0.05f) in the UpdatePerSecond property and resets mUpdateTimer to zero. Each frame, Update subtracts Time.unscaledDeltaTime from the timer. When the timer reaches zero or below, it calls LoopApp.Instance.Update with the stored value and resets the timer to that same value. So the value is a period in seconds: it counts down the wait and is passed on as the step. The name UpdatePerSecond and the parameter updateFPS both suggest a frequency, which is the opposite of how the value is used.

I could make the code match the names instead, storing a rate and using 1/rate for the timer. That would change the meaning of every existing Boot call and of the value handed to LoopApp.Update, which probably expects elapsed seconds. It would also need a guard against zero. Renaming is the smaller change with no behaviour difference, so I'm renaming the property to UpdateInterval and the parameter to updateInterval. Its get/set stays public, its default stays 0.05f, and I'm not changing any logic.

The property is public on an internal class, and the parameter is optional. So every reference to UpdatePerSecond in the project has to be updated, or the build breaks. I still need to search the project for those. Callers that use the named argument updateFPS: in Boot also need updating, since C# named arguments bind by name. Positional callers are unaffected. No other code file is part of this change, so I expect no external references, but I need to confirm that by searching.

In TutorialInteractionTracking and VisitScreenTracking, each method declares a local enum named temp and initializes it to 0. It calls TrackingUtils.ParseEnum with a prefix string such as "TRACKING_TUTORIAL_PROGRESS_" or "TRACKING_SCREEN_". If the result is nonzero, it adds the integer value as a parameter; otherwise it falls back to the raw string. I'm renaming these locals to progress and screen. TrackVisitScreen reuses one local for both screenFrom and screenTo, resetting it to 0 before the second parse. I'm keeping that reuse and the reset, just under the new name. The name screen fits both uses.

Edge cases stay as they are. A zero or negative interval still makes the timer expire every frame. The first frame after Boot still triggers an update immediately because the timer starts at zero. The zero-means-unparsed convention in the tracking code still applies, including the fact that an enum member whose value is really 0 is sent as the string. None of the parameter keys change: tutorial_progress, screen_from and screen_to are the same.

Since this is a pure rename, a test should confirm behaviour is unchanged. After Boot with a given interval, LoopApp.Update should fire on the first frame and then once each time the accumulated unscaled time reaches the interval, receiving the interval as its argument. The tracking events should carry the integer enum value for a recognised name and the original string for an unrecognised one, for both screen_from and screen_to. The build itself is the main check that no references to the old property name are left.